Every form that reports a problem calls the shared error-message helper on mData, and its companion yes/no prompt, with a bare 0 as the first argument. Nothing at the call site says what that 0 means: a severity, an icon, a message type. That makes the calls hard to read and easy to get wrong when someone adds a new message or a different kind of message later. I want every call site to state its severity by a readable name instead of a magic number. Users should see exactly the same messages, titles and prompts as today.

Today the recipe foods grid calls mData.mErrorMsg with a literal 0 in every error path. That covers the catch blocks around da.Fill and da.Update in the main load and save routines, and the same pairs in mUpdateFoods around xda.Fill and xda.Update. It also covers the guard branches in the add, edit, delete and duplicate handlers that report e1, e2, e3, e4 or e6 when a row belongs to another user or nothing suitable is selected. The same pattern repeats across the daily foods grid and its add/edit form, the food list, the logged-in grid, the user grid and the import/export code. The user grid and import/export code also pass 0 to mErrorMsg2, the variant that returns a DialogResult. The 0 carries meaning the reader has to look up inside mData.

I plan to refer to the severity through a named member on mData, mData.mError.Error, cast to int at each call. The helper's signature still takes an int, and I am leaving that alone. Changing the parameter to the enum type would ripple into every caller in one go and into mData's internals. The cast keeps this a pure readability change. The explicit (int) is required because C# does not implicitly convert an enum member to int. The one thing I must confirm is that Error has the underlying value 0, or whatever value the helper currently treats 0 as. Otherwise the icon or caption the user sees would silently shift. I still need to check how mErrorMsg and mErrorMsg2 branch on that argument.

An alternative the code suggests is a set of const ints on mData, similar to the existing names like ctFoods, cAdmin and cGuest. An enum groups the levels as one type and leaves room for other levels later without scattering loose constants. So I prefer it, even though the call sites have to cast.

Behaviour around the calls stays as it is. The comments already describe that behaviour. After a failed Fill, the named table is missing, so the screen closes, and in mUpdateFoods the recipe food is not written. In the logged-in grid, cDeleted is reset even when Update failed. In the user grid, a Yes from mErrorMsg2 still drives the delete. In import/export, a Yes from mErrorMsg2 still drives mDeleteDays. I am not touching any of that flow. The edge case is the dual catch in several places: a typed catch followed by a bare catch. Both need the same replacement so the "undefined error" message keeps the same severity as the typed one.

This has to be applied everywhere at once so no stray 0 remains. After the edit, a search for "mErrorMsg(0" and "mErrorMsg2(0" across the project should find nothing. Some call sites may also pass a nonzero literal for a different severity. I should check for those, because they would need their own named member rather than being folded into Error.

For testing there is little logic to pin. A check that the underlying int value of mData.mError.Error equals the value 0 that callers used before guards against a future reorder of the enum changing every message. Beyond that, a manual pass is enough. Trigger a Fill failure on the recipe grid and try to edit another user's row. Then start a user delete to get the yes/no prompt. Compare each dialog's text, caption and buttons with how they look today.